On the fleet outstanding form, the deck overdue-rate columns (1 and 4) come out wrong. Both department loops read the engine count columns (OVERDUE_E, ALLITEM_E, C_OVERDUE_E, C_ALLITEM_E) of T_OVERDUE_RATE. Deck rows (DEPT_CODE<>'E') keep their counts in the _D columns, which LTP_Update writes. So the deck percentages show figures from the wrong columns, probably zeros or engine-style values, not the real deck overdue rate. Deck columns should show the overdue and cumulative overdue percentages worked out from the deck counts, the same way Fleet_Monthly does. The engine columns should stay as they are.

The loop runs twice, once for deck and once for engine. Each pass builds a query for the latest T_OVERDUE_RATE row of the ship. The query text is written for the engine case (DEPT_CODE='E'). For deck it is only changed by swapping "='E'" to "<>'E'". The selected columns stay OVERDUE_E, ALLITEM_E, C_OVERDUE_E and C_ALLITEM_E in both cases. The reader then divides OVERDUE_E by ALLITEM_E, and C_OVERDUE_E by C_ALLITEM_E, and writes the results as percentages to columns c and c+3. For the deck row this reads the engine-suffixed columns, but deck data lives in the _D columns. That is the cause of the wrong deck figures.

The code already works by rewriting the query text, so I will carry that idea one step further. When deck is true I will also replace "_E" with "_D" throughout the SQL. That has one catch: the reader looks up fields by name, so the names would differ between the two passes. To handle that, I will alias the four columns as OD, AI, COD and CAI. The reader code can then use the same names for both departments. I prefer this to writing two separate SQL strings or branching on field names in the reader, because each DB_TYPE variant, TOP 1 and LIMIT 1, keeps a single query template for both departments.

I have to check that the "_E" replace touches nothing it shouldn't. In both query strings, "_E" appears only in the four count column names. EXECUTE_DATE contains "_D", not "_E", so it is safe. COMPANY_ID and SHIP_ID contain no "_E". The department literal is 'E' with no underscore, and I apply the "='E'" swap first anyway. The aliases OD, AI, COD and CAI carry no suffix, so the replace leaves them alone. I also need to confirm that T_OVERDUE_RATE really has OVERDUE_D, ALLITEM_D, C_OVERDUE_D and C_ALLITEM_D columns. LTP_Update writing deck rows is the premise here, so I should take a look at it.

Edge cases stay as before. Both target cells are set to 0 before the read. The percentage is written only when the denominator, passed through NULLToZERO, is nonzero. Dividing by the raw reader field after that check still works with the aliases. A ship with no deck row keeps zeros in columns 1 and 4. I will also update the comment above the loop to say that deck counts are in the _D columns.

A test should use one ship with a deck row and an engine row whose _D and _E values differ. It should check that columns 1 and 4 show the _D ratios, and columns 2 and 5 the _E ratios, each rounded to two decimals. It should cover both DB_TYPE branches, and a row whose ALLITEM_D is zero or null, which should leave 0 in the cell.